The HX test that runs a peptide together with its fragment ions only checks loosely. It keeps every well-separated b and y ion the peptide yields and passes once at least six fragment run results are used in the calculation. A fragment that is silently lost, or extra ions being processed, can therefore go unnoticed. The test should work from a fixed, known set of fragments and confirm that every one of them comes back valid.

Right now the test orders the charge-1, non-parent b and y fragments of number 3 and up by monoisotopic mass. It keeps each one that sits more than 15 Da above the last one kept, with no limit on how many. The assertion then asks for at least six fragment run results with IsUsedInCalculation. So the test never states how many fragments it expects. How many get simulated depends on the peptide, and a fragment that is dropped or rejected goes unnoticed while six still pass.

I'll cap the selection at six fragments, keeping the same greedy spacing rule, so the input is fixed. Then I'll assert an exact count of 12 instead of a lower bound. I'm assuming two run results per fragment, but that depends on how many runs the fixture sets up, so I need to check the run setup. A fragment can also be perfectly valid and still be left out of the calculation, so the count has to include IsValidButNotUsedInCalculation as well as IsUsedInCalculation. Otherwise an exact number would fail for reasons unrelated to detection.

Edge case: the peptide has to yield at least six suitably spaced ions, or the count falls short and the test fails. That is a fixture problem rather than a code bug. I'll keep the failure message that lists each fragment's label and rejection reason so a mismatch is easy to diagnose. The per-run IsMS2Valid checks stay as they are.